The "Distinct" and "most often" (AllUnique) statistic selections in a profile column give the wrong values once another column's selection has filtered the rows. They count only the rows that pass the filter, but the statistics they stand for describe the whole column. For example, a value that occurs twice overall but once after filtering is wrongly treated as distinct. Both selections should judge values by their occurrence across the whole column, whatever other views are applied. Tests should cover this, and should also confirm that a no-op apply does not trigger extra count updates.

Right now Distinct in TableMetadataSelection picks lines whose Count is 1, and AllUnique takes the extreme by Count. Count follows the rows that survive the other applied views. TotalCount is the occurrence across the whole column. The column statistics are worked out by FullTableProfileCalculator over the full dataset, so selecting "the values that occur once" by a filtered count gives results that no longer match the figures the user sees. The fix is to base both selections on TotalCount and to say "in the whole column" in their doc comments. The other option would be to recompute the statistics per filter. That would change what the statistics mean and cost a recalculation on every apply, so I'm not doing it.

The existing test in ProfilingTests cannot catch this because no other view is applied, so Count and TotalCount are equal. I'll change the W column so it holds a mix of x and w values: x on the rows with 1 and the second 2.5, w on the rest. Then I'll create a second field view on column 1, select its first row (the comment assumes that is the x row; I need to confirm that against the sort order), and assert that Apply returns true. With only the x rows passing, 1 and 2.5 each have a filtered count of 1, while 2.5 occurs twice in total. So AllUnique must still return just 2.5, and a new Distinct assertion must return 1, abc, the empty value and xy. Both would fail under the filtered count. The Empty, MaxNumber and MinTxtLength checks should still hold, since those work per cell or use extremes that the filter does not change.

In the first test I'll also pin the updates counter at 6 right after the Apply that returns false. This nails down that an apply which changes no rows fires no further count updates. The control code also covers that case: it sets the cards back to Ready itself, besides when counts arrive.